The HTML export code writes the same XHTML preamble in three places: the XML declaration, the DOCTYPE, the html and head opening tags, the language and charset meta tags, and the stylesheet link. These are the single-puzzle HTML output, the problem-collection page and the explanation page. Keeping three copies means any fix to the head, such as the stylesheet name, has to be made three times and can drift. The preamble should be defined once and shared, with identical output.

Today CreateHTML in BigSurface builds its own StringBuilder and appends the XHTML preamble line by line. The preamble ends with the link to NumberPlaceDesign.css. The problem-collection writer (title "ナンプレ問題集") and the explanation writer (title "ナンプレ解説") carry the same appends verbatim. Each caller then goes on to add its own title, close the head and open the body. I'll pull the common part into a public static method on BigSurface that takes the caller's StringBuilder and appends exactly those lines, stopping right after the stylesheet link. It has to be static because the other two writers have no BigSurface instance at hand, and taking the builder as an argument keeps each caller's flow unchanged. I'm deliberately not moving the title or the head close into it, because those differ per caller.

CreateHTML starts with a fresh builder and calls the helper. The other two files replace their blocks with a call on their own builder, which is this.sb in the explanation writer. The strings must stay byte-identical: the "\r\n" line endings, the tabs and the escaped quotes. A test should generate each of the three pages and compare the output against what was produced before, which should show no differences in the head section.